The Tendering form's national official notice year text box breaks when no current contract notice is loaded. The year element's value is read unconditionally from the notice. The form should still build and show an empty year box when there is no notice, rather than throwing.

While building the year element, the code sets HelpText, Title, DataFormat as Number, and MaxLength of 4. Between setting DataFormat and MaxLength, it always reads Model.CurrentNotice.Value, casts it to ContractNoticeModelGenerated, and takes NationalOfficialNoticeYear. CurrentNotice looks like a nullable or optional wrapper with HasValue, so reading .Value when nothing is loaded probably throws. That would bring down the whole element setup before the box is assigned to controller._txtNationalOfficialInfoNoticeYearBox.

I'll check CurrentNotice.HasValue and assign the value only when it is true. If there is no notice, the element stays with its default Value, and everything else, including MaxLength and the controller assignment, runs the same as now. I could fall back to a default year, but an empty field is more honest than a made-up year. Other elements in this file probably read CurrentNotice the same way and still need a look. A test should build the form with no current notice and check it doesn't throw and the box is registered with an empty value, then build it with a notice and check the year is carried through.